The internal registry of agent contexts exposes its lookup, "is it configured" check and configure step under names that say nothing about what they do, and the engine reaches the same lookup under yet another name. Callers are hard to read and review. The registry should read plainly everywhere it is used, with no change in behaviour.

`AgentContextImplementation` wires its delegates to three registry calls with unclear names. `qqc(permutationId, associatedAssembly)` sits behind a `Lazy<IProductContextInternal>`, so core services are resolved once and shared by the resolver, anchors and vendor-name delegates. `qqb(permutationId)` answers whether the permutation is configured. `qqe(permutationId, configuration, associatedAssembly)` applies a configuration. The execution engine gets a product context through `GetAppDomainInfo(title, protectedAssembly)`, which is probably the same get-or-create lookup under a different name.

I'm giving them names that match their behaviour: `GetOrCreate`, `Contains` and `Customize`. `GetOrCreate` also replaces `GetAppDomainInfo` at the engine call site, so one operation has one name. This is a rename only. The lazy wrapper, the cast to `IExtensionServiceResolver` and the argument order stay as they are. Every other caller of the registry still needs a look so the build stays clean.

Tests should use the public surface and the internal configuration extensions. `IsConfigured` should be false before `Configure` and true after it. It should also be true when the permutation id is given in different letter case. A configuration with a duplicate store type id should be refused and leave the permutation unconfigured. A permutation with no core assembly should raise `CoreServicesNotFoundException` that names the missing DLL, and only when licences are first used.